The unit screen's dust level label shows a misleading rating when a unit has no dust readings recorded, and it should say the level is unavailable. Separately, the motor usage percentage sometimes shows long decimals instead of a clean whole-number percentage.

The dust label method takes the fifth entry of metricTotals as largestMetric and compares it with totals such as DustLevel5Total to pick a rating string. When there is no data, largestMetric is null or zero. It then falls through the comparisons and probably lands on a real rating, which looks like a genuine reading. I'll check GetValueOrDefault() against 0 before any comparison and return the string for the "Label_DustLevel_Unavailable" key. That covers both null and zero in one check, so I don't need separate branches. The resource key will probably need adding to the content strings if it isn't there yet.

For the motor percentage, Math.Round(motorTotal / total, 2) * 100 multiplies a decimal or double after rounding. Floating-point error can then give something like 57.00000000001, so I'll round the product again. Value and Total stay unchanged. Tests should cover all-zero or null metric totals giving the unavailable label, and a ratio like 0.57 formatting as "57%".